The metrics calculation code uses names that do not match what they hold, which makes it hard to read and easy to misuse. The local that sums every process's waiting time is called `_stHandlers`. The throughput value is called as if it were per second, but it is per 1000 time units. The per-process indicator for CPU plus I/O time is spelled `TiempoUsoProcesdorYES`, and that typo is part of the public API. I want these names to say what they mean, with the typo fixed to `TiempoUsoProcesadorYES` for callers. The computed values and the written output files must stay exactly the same.

The system-indicator routine counts the processes and then sums `TiempoDeEspera` over all of them into `_stHandlers`. That name has no link to waiting time, which is what the value actually holds. The routine then divides the sum by the process count to get `TiempoEsperaPromedio`. It also computes `1000f * _cantidadProcesos / _turnAroundMaximo` into `trabajosPorSegundo` and assigns that to `TrabajosFinalizadosCada1000ut`. The property name is correct, but the local claims a per-second rate that the formula does not produce. In the per-process routine, CPU time and I/O time are added into `TiempoUsoProcesdorYES`, a misspelling of "Procesador".

The two locals only need renaming: `_tiempoEsperaTotal` and `trabajosCada1000ut`. The arithmetic does not change. The misspelled property is the larger decision. Its backing field carries a comment saying the name is kept because it is part of the public API. That comment was a reason to leave the typo alone, or at least to add a correctly spelled alias. An alias would mean two names for one value, though, and the typo would stay visible. I would rather rename the property and its field outright and drop the comment, accepting that every caller must be updated at the same time.

That means the indicator model class changes, and so does the output writer that formats the per-process line. The writer's local `tUsoProcesdorYES` should be renamed too, for consistency. The writer's field order, padding to 6, and 3-space separators must stay exactly as they are, so the 85-character record does not move. Any other code that reads the old property name probably needs updating as well, and I still need to search the whole project for it before this builds.

Since this is meant to be behavior-neutral, a test should pin the output. One case should check that a known set of processes produces the same average wait, average response, average turnaround and jobs-per-1000-units values. Another should check that a per-process record written with the renamed property gives a byte-identical line, with CPU-plus-I/O equal to the sum of CPU time and I/O time in the same column.